Several places in the player code, and in other parts of the game, cast an int to an enum by going through byte first. They also carry a few other needless conversions and verbose boolean forms. Clean these up so the code reads plainly and behaviour stays the same.

In the player class, the equip-state cycling increments i and wraps it to 0 when it goes past 4. It then casts i to byte and then to PlayerEquipState. The idle animation picker does the same with random.Next(3), casting to byte and then to PlayerAnimationType. The int values here stay within 0 to 4 and 0 to 2, so the byte step changes nothing. It only suggests the enums are byte-backed or that truncation matters, which misleads the reader. Casting an int straight to the enum gives the same value. I'm keeping the wrap check and the fragged guard as they are.

The same cleanup applies elsewhere: a redundant ternary around random.Next(2) == 0, byte round-trips on the building-type picks, an explicit float cast where the int promotes on its own, an unused offsets count, and CheckSafe collapsed to a single return of its condition.

Tests should confirm that equip states still cycle through 0–4 back to Build and that idle animations stay within the first three types.